When a lead is updated with a state name or country name that matches no known state or country, the lead's existing State and Country are overwritten with a default, zero-like value. An unrecognised name should leave the stored State and Country as they were, the same way other unknown lookup names are handled. Otherwise valid data is lost silently.

In the lead update path, State is set from dbcon.States by matching StateName, selecting Id and taking FirstOrDefaultAsync. Country does the same against dbcon.Countrys and then calls ToString. If no row matches, FirstOrDefaultAsync on a non-nullable Id gives the default int. State then becomes that default, and Country becomes its string form. The name was supplied, so the lead's previous value is thrown away. I'll project to a nullable int so that "no match" comes back as null, then coalesce to Existslead.State, or to Existslead.Country after a null-conditional ToString. I prefer this to a separate AnyAsync check because it stays a single query and follows the existing null-check pattern. Probably the other name lookups in this method already act this way, but that needs a look.

Edge cases: a null name still keeps the old value, and a matching name still updates. The test should send StateName and CountryName of "None" next to the other unknown names. It should then assert that State stays 11 and Country stays "12", the values set earlier in the test, along with the fields it already checks.